When a slip report is printed from a screen through the code-table path (kind/kbn), the Excel output's title cell is wrong. It always takes its title from the report-ID lookup in code table "92". It should instead show the name of the report the user picked, for example 納品書 for a delivery slip. Without that, printed workbooks are mislabeled or fall back to showing the raw report ID.

Right now makeReport works out the title itself. It calls CodeUtil.getName("92", rptId) and writes the result to cell (1,1), or writes rptId if the result is empty. There are two entry points. The one keyed only by rptId and the parameter list fits that lookup. The one driven by kind/kbn already knows which code entry was chosen: it reads koumoku10 from that entry to decide on opening. Yet its title still comes from the "92" table by rptId, which probably has no matching or correct name for slip reports. The cleanest fix is to let each caller say what the title is. I will add a title parameter to makeReport. The rptId-based caller keeps passing CodeUtil.getName("92", rptId), so its behaviour stays the same. The kind/kbn caller passes CodeUtil.getName(kind, kbn).

The fallback to rptId when the title is empty stays inside makeReport, so an unknown code still gives a labeled sheet. makeReport is private, so only these two calls need updating. A test should print a real slip through the screen's F02 button, open the xlsx written to outputPath, and assert that cell (1,1) is 納品書. It should also check a few body cells so the rest of the layout is confirmed unchanged.